The code that reads model link path rows from the sheet calls the columns name, url and remark. The sheet actually holds a model file name, a search condition and a name. Readers are misled, so the labels should match the real columns without changing what gets loaded.

The loop reads three cells per row, starting at PosOfCell, into locals called name, url and remark. It then passes them to ModelLinkPathItem as (name, remark, url), so the first, third and second cells go in that order. Those labels do not describe the columns, which are the model file name, the search condition and the display name. The comment repeats the wrong labels. I want to rename the locals to modelFileName, searchCondition and name, and fix the comment.

The order of the constructor arguments must stay exactly the same: first cell, then the third, then the second. That keeps the built items unchanged. The constructor's parameter names probably already follow this meaning, but that still needs a look. The matching SRCLinkPathItem reader is being relabelled the same way. A test should load a sample row and check that each field of the item holds the expected cell.